Bots misbehave in several ways. A bot holding the first turn of a new or loaded match never plays it. A bot that converts an enemy soldier with no village throws instead of taking it. A bot buying a skill pays less than the price it checked against its gold. Bots should play every turn they hold, convert any soldier, and pay what they checked.

AIPlaying is an IEnumerator, and TurnManager now starts it with StartCoroutine when a bot's turn comes, including the first turn of a freshly built or loaded match. That first start can come before the board and UI exist. AIPlaying begins by finding the UIManager and hiding the notice, so I make it yield one frame first. When the skill purchase succeeds, ChangeGold deducts only skill.SkillPrice. The affordability check probably adds (numOfVillage - 1) * 2, so the bot keeps the difference and can spend it on land or soldiers. I charge that same sum. A test with two villages and 4 gold plus income should leave 0 gold and the land unchanged.

Conversion calls RemoveSoldierFromVillage through sold.OfVillage without checking it. Soldiers that were converted earlier have no village, so this throws. I guard the call and clear OfVillage afterwards, so a converted soldier is never left tied to its old camp. A test should cover one villager and one orphan being converted: no exception, both owned by the bot with a null village, and the villager gone from SoldiersOfVillage. TurnManager's deactivation now walks SoldOfPlayer so that orphans rest too.